The reception daily report and the secretary's shift report can't be reached through the report service interface, so callers working against the interface can't request them. Both should be available there, so a secretary can see their shift totals and the per-doctor reception summary.

IReportService currently ends with the center bank account and bank card rules reports. ReportService already has a GetSecretaryWorkTimeAsync method in one of its partial files, but because the interface doesn't declare it, code that depends on IReportService can't call it. The daily reception report isn't on the interface either. That partial declares a primary constructor taking uow, currentUser and centerProviderService, which probably clashes with how the other partials receive their dependencies. So I plan to drop that constructor and map those three names onto the existing _context, _userService and _centerService fields. I'm also removing the unfinished GetSecretaryRollCallAsync stub, which returns only zeros.

I'll declare both methods on the interface and adjust the DTOs they return. On the daily report, List becomes a list of GetReceptionDailyReportResponseDetailDto rather than a string. On the shift response, PatientAmount becomes long, WorkTime becomes a string (the span between start and end logs), and I'm adding Receptions (per doctor, with revoked counts) and Services (name and count). Both lists start empty, not null. I still need to check whether ReportService implements GetReceptionDailyReport, or the build fails. Tests should check the per-doctor reception and revoked counts, the service counts, and that a shift with no receptions returns empty lists.